In the year view's colour legend you can choose a colour and paint days with it, but there is no way to pick a day-colour value such as a "half day" drawn as a half bar. The legend event for a changed day-colour value exists yet is never raised. The counts in brackets next to each legend colour also stay stale after painting days. The legend should offer the defined day-colour values plus a "no value" choice, so that painted days carry that value and drawing style, and the counts should update as soon as days are painted.

Today the FarbLegende control declares SelectedTagesfarbenValueChanged, but a comment admits that the legend has no selection for day-colour values and so never fires it. Whatever the year-view window does with a chosen value therefore never receives one from the legend, and painted days get no value. The legend fields are built by CreateLegendFarbFields. That runs on load, and when the colour list changes, it runs again through Farben_FarbListeChanged. Painting days does neither, so a count like "Urlaub [0]" stays at zero after days are painted.

I'm adding a combo box, _ddlTagesfarbenValue, with a label. It is filled from DataContainer.Instance.TagesfarbenValueGroups, with a leading "kein Wert" entry. Its SelectedIndexChanged raises the existing event, passing the selected item as a TagesfarbenValue. For the "kein Wert" string that is null, which means no value. The fill routine keeps the previous selection if it is still present and otherwise falls back to "kein Wert". It runs on load and again on TagesfarbenValueGroups.DataListChanged, so edits to the groups show up. Building on the existing event is better than having the window read the combo box directly, because whatever listens to it probably already handles a value. That still needs a look.

For the counts, I subscribe to Tage.TagesDatenChanged and rebuild the fields there. That is coarse, but it reuses the one routine that already computes counts. Both new subscriptions go on singletons, so they must be detached in the cleanup section next to Farben.DataListChanged. Otherwise the control stays alive. I should also check that rebuilding the fields keeps the legend's selected colour.

The test should cover the whole flow through the UI. It defines a colour "Urlaub" and a group holding a 0.5 HalfBar value, then opens the year window and asserts "Urlaub [0]". It then selects the value in the combo box, presses the paint tool button and clicks the legend field. Next it clicks two days in March and expects "Urlaub [2]". Each of those days should hold exactly one ITagesFarbe with the same Farbe instance, Value 0.5 and DrawingType HalfBar.